In the two rename-result blocks that record an entry in the modify-history list, the local that holds the new history entry is called `_one_info`. It is built from `OneModifyHistory` and then passed to `Save_OneModifyHistory_ToList`, so the name says "info" while the object is a history record. Readers moving between this file and the history window have to stop and map one name to the other. The local should be named for what it holds, consistently in both blocks. Behaviour, entry text and list output must stay exactly the same.

Both blocks, the single-item rename and the "apply all" replacement, create an `EasyNamer.Etc.Modify_History.OneModifyHistory`. They set `_Kind` to "변 경" and `_Title` to "결과". The first block's `_Contents` is the old value, " -> ", then `_Modify_String`. The second block's `_Contents` is the fixed "replaced entire list" line followed by `_Modify_String`. Each block then hands the object to `_Main_Window._Wnd_Modify_History.Save_OneModifyHistory_ToList` and calls `Output_ModifyHistory_ToListbox`. The only problem is the local name `_one_info`. It doesn't match its type or the method that consumes it. The word "info" is vague here, and the file probably has other "info" objects about files, so I'd like the name to say it's a history entry.

I'll rename it to `_one_history` in both blocks. Each declaration is scoped to its own block, so the two renames don't collide, and nothing outside those blocks refers to the name. I'm not pulling the two near-identical blocks into a shared helper, though the duplication suggests one. That would change structure, and the contents strings differ. A rename keeps the change trivially reviewable.

Every use of the local inside each block has to change: the declaration, the three field assignments and the argument to `Save_OneModifyHistory_ToList`. Missing one would fail to compile, so the build catches any oversight. The field values and the string concatenations stay exactly as they are, and so does the Korean text, and the comments stay put. No test really pins down a local name. An existing or manual check that a rename still adds an entry with the same `_Kind`, `_Title` and `_Contents` to the history listbox is enough to confirm nothing moved.